When ammo is low, a weapon can start more shots than it has bullets. The clip is only charged once each shot's waits finish, so a new shot can begin while earlier ones are still resolving. The clip can then go below zero and extra shots get through. Every weapon should start only as many shots as it has ammo for, including when the player switches weapons mid-shot.

Right now the fire path starts FireOneShot whenever nextFireTime has passed, bulletsLeft > 0 and clips > 0. But FireOneShot yields before it reaches bulletsLeft--, and the comment there says ammo is spent only after the swing resolves. While a shot is in flight, bulletsLeft still counts it. With one bullet left, a second shot can start once nextFireTime comes due again, and both later decrement. I considered charging ammo at the start of the coroutine instead. That would change when the clip visibly drops and when ShotsFired is counted, which the existing comments treat as intended. So I track in-flight shots in a counter instead: FireOneShot increments it on entry and decrements it beside bulletsLeft--, and the fire check becomes bulletsLeft > shotsPending.

The awkward case is a shot that never finishes. Deactivating the weapon's GameObject on a switch stops its coroutines, so the decrement never runs and the counter would block fire forever. OnDisable resets the counter, but only when !gameObject.active. Merely toggling enabled does not stop coroutines, and this code sets enabled itself. The sibling weapon classes have the same timing and each needs the identical change, including the while loops in machinegun, Vulcangun and FlameThrower that can queue several shots per frame. Tests should hold fire with one bullet and expect exactly one shot, with bulletsLeft ending at 0 rather than below. A weapon switched away mid-shot and then reselected should fire normally.